The client no longer builds against the updated model library, which renamed and regrouped the sync, update, entity and result enum members. The sync-pairing logic has to be expressed in the new vocabulary, so that local actions keep pairing or dropping correctly and the web client can be built and tested again.

The pairing routine branches on three sync cases. A private activation with an id drops the local pairing through RemoveLocal. An invalid sync is still accepted when it is an activation carrying an id. A removed entity needs no pairing after a delete or a clear. The model no longer has SyncType.Activate, Delete or Clear, nor UpdateType.Private. Sibling client code moves to the same new names: Removed, Keep, Change, EntityParts and ClientResultType.Warning. So I map activation to SyncType.Upload and private to UpdateType.Hidden, and the delete-or-clear shortcut becomes Upload or Keep.

Upload now drives both the activation path and the removed-entity shortcut. I need to check that a removed entity with an Upload sync and a Hidden update still reaches RemoveLocal before the shortcut returns true, and that Keep really carries the old clear meaning. The comments still speak of activation, private, delete and clear, so they should probably be checked too. A test should pin each sync type against removed and non-removed actions, with and without an id, and assert both the return value and whether RemoveLocal ran.